The accessor on MonsterContainer that returns the monster held in a slot is called GetMonsterType, but it returns the Monster instance itself, not a type or kind. Call sites that compare it by identity against party members, or read the ArtifactEquipped slot from it, read as if they worked with a category. The accessor should have a name that says it returns the held monster. Behaviour must stay the same.

MonsterContainer.GetMonsterType simply returns this.monster, a Monster object. Callers treat it that way. MonsterInventoryManager passes it to System.Array.IndexOf against the active party. TutorialMonsterInventory compares it with == against active slot 0. The screen tests use Assert.Same against party entries and read ArtifactEquipped, BonusHp and Hp from it. "Type" in the name is misleading, because nothing about a monster kind is involved. I'll rename the accessor to GetMonster. A property would also fit, but that would change the call style at every site. A plain method rename keeps each caller's shape and is easy to review.

No logic changes, so there are no new edge cases. The risk is missing a caller, and a stale name would fail to compile rather than fail quietly. The callers I know of are MonsterInventoryManager's party-membership loop, the PartyTutorial check in TutorialMonsterInventory, and the test file, which uses it in the drag-and-swap assertions, the empty-equip check and the tutorial equip check. I should still search the project for any other GetMonsterType reference, including scenes or scripts that call it by string name. The tests need only the rename. Their existing Assert.Same and Assert.Equal checks already confirm that the accessor returns the very instance in the party array.